Two problems with the revive particle effect and the escort target's death test key. Pressing V in a shipped build kills the escort target, and it should only do that in debug builds. The pooled revive particle object also collects an extra ParticleSystemAnimation component every time it is reused. This fixes both.

In the escort target's Update, pressing V sets the animator's "Death" bool and switches escortTargetAnimType to Death. Nothing guards this, so a player in a release build can trigger it. I'll gate the key check on UnityEngine.Debug.isDebugBuild so the shortcut still works in development builds and the editor. I'm using the runtime check instead of wrapping it in a preprocessor symbol, which keeps the code compiling in every configuration.

The revive effect comes from GameObjectHolder.GetNextSkillHitCacheObject, and that object is probably pooled and reused. Each time, the code calls AddComponent<ParticleSystemAnimation>, so the components pile up, and only the newest one gets its time set to 0.8f. I'll look up an existing component first and add one only if none is found. The same pattern appears in several other revive call sites and they all need the same fix. A test should fetch the revive cache object twice and assert it ends up with exactly one ParticleSystemAnimation. It should also check that V does nothing in non-debug builds.